When an RFID reader is unplugged and plugged back in, it does not work again. Tags put on it afterwards are not reported. The readers should recover on their own once enough of them are present again, without restarting the application.

Today the detach handler logs the lost device and clears m_triedToInitialize, so Update calls Initialize again once enough readers are present. It leaves m_initializationSucceeded set, though, so the code probably keeps treating the setup as healthy and keeps switching between readers whose state is stale. On re-initialization, each m_RFIDDevice.Initialize is called on a reader that an earlier initialization may have already opened. Opening it a second time probably fails or keeps the old handle, so the reattached device never delivers tags.

I clear m_initializationSucceeded on detach to stop the switching. In the init loop I call Close() on each device before Initialize, so one path handles both first-time and repeat initialization. I did not add per-device bookkeeping of which readers are open. I still need to check that Close is harmless on a reader that was never opened. The test should detach serial 1001, reattach it, put a tag on reader 1000, and expect reader 1 to report exactly that tag.